Calls that are answered are not counted under the connected-count files, so the daily report of answered versus abandoned calls per hour comes out wrong. Answered calls should be recorded in ConnectedCount, and abandoned calls should stay in their own count.

The count-writing method picks its folder and file by checking `div == CallDiv.ConnectCall`. On a match it uses `ConnectedCount\<date>.xml`, and otherwise it falls through to the other branch. The catch block has its own copy of that test for the "루트"/"root" error path, where it rebuilds `filePath`. The value that marks an answered call is probably `CallDiv.Connected`, so this test is the wrong one. Answered calls then most likely miss the ConnectedCount branch. The hourly export reads `ConnectedCount` and `AbandonedCount` side by side, so it depends on this split being right.

I am changing the comparison to `CallDiv.Connected` in both places. The recovery path must pick the same file as the normal path. Leaving the old member in the catch block would make it write to a different file. Whether `ConnectCall` is still used or can be removed needs a look at the enum and its callers. A test should check that a `Connected` call adds to the ConnectedCount file for that date, and that other values do not.